The predefined runtime helpers can only be compiled into the IEC code converter's namespace. They need to build into the integrated visualization as well, under its own namespace. Generated code that uses the IEC literals FALSE and TRUE must also resolve them there.

At the moment, __ConversionFunctions and its sibling helpers, such as the date-time converter, the reference box and __IecString, are declared only in PELTELOR.ElreVia.IECCodeConverter.__Generated.__Predefined. If the same sources are compiled into the integrated visu, the types land in the converter's namespace. That probably clashes with, or fails to match, what the visu's generated code expects. Copying the files would let them drift apart, so I am choosing the namespace with an INTEGRATED_VISU conditional. That keeps a single source for both builds. The same switch goes into every predefined file, and the visu project needs the symbol defined, which I still have to check.

Generated code writes FALSE and TRUE literally. They need to resolve, so I am adding public const bool members with those names to __ConversionFunctions. This relies on the generated code reaching that class's members unqualified, probably through a using static or a base class, which I need to confirm. A test should build under both symbol settings and check that FALSE is false and TRUE is true.